On the functional security screen, switching between functions on the Group tab leaves the previous function's look behind. After Workflow, Submittal still shows Workflow's caption on its Remove box, and a risk-only box stays visible on Transmittal after Risk. Risk, Defects and NCR also show a Maintain box that does not apply to them. On the User tab, Select All on File Manager does not reliably show and tick the file rights, such as Replace. Each function should show only its own boxes and captions, because administrators otherwise grant or read rights that do not exist.

The screen reuses one set of check boxes for every function. Picking a function in xtlListOfFunctions probably relabels or shows some boxes, such as chkRemove, chkMaintain and chkManageRisk, without first putting every box back to its default. So whatever the last function did stays in place: the Workflow caption survives onto Submittal, and chkManageRisk stays visible on Transmittal after Risk. Risk, Defects and NCR seem never to hide chkMaintain at all. On the User tab, btnselectall probably ticks only the boxes that are visible when it runs, and the File Manager rows like chkUReplace are shown too late or not at all. I still need to read the handlers to be sure which of these holds.

The fix belongs in the form: reset captions and visibility to a known base on every function change, then apply only the current function's overrides. Patching each function to undo what the one before it set would break again whenever the order of picks changes. The reset also has to run on the User tab before Select All looks at the boxes. NCR should follow the same rule as Risk and Defects.

The tests pin down the order-dependent cases rather than single picks. I add function IDs for WORKFLOW, SUBMITTAL, TRANSMITTAL, DEFECTS and FILE_MANAGER next to the existing ones. On GROUP_A, EachFunctionShowsItsOwnBoxes picks Workflow and then Submittal and checks that chkRemove reads "Remove". It checks that chkMaintain is hidden for Defects and for Risk, then moves to Transmittal and checks that chkManageRisk is hidden. It then switches to the User tab for USER_1, picks File Manager, presses Select All, and checks that chkUReplace is both visible and Checked. I have no function ID for NCR yet, so NCR stays out of the test until I find it.